Several methods use auto-style local names such as num, num2 through num8 and flag. In the pilot helicopter data code this covers the flight-seconds setter and the XML loading of helicopter entries. These names make it hard to tell which value is wear, which is flight time and which is a skin index. That matters most where nine of them are passed by position into an eleven-argument constructor. I want these locals, and similar ones elsewhere in the menus and AI, given names that say what they hold. Loading, saving, wear and flight-time behaviour must not change at all.

The FlightSeconds setter takes the difference between the new value and the stored field and passes it to Profile.Pilot.AddFlightSeconds. It then calls DecreaseWearByPercentage with that difference divided by 1200, passing false so it does not sync on its own. After that it stores the value and calls Profile.SynchronizeWithPlayerPrefs once. The difference sits in a local called num. In the loader, each XML node starts with defaults: not selected, wear 1, and zero for flight seconds and the six skin values. Each attribute is read only if present. The presence of "selected" alone sets the flag. A failed TryParse on wear leaves zero, not 1. The HelicopterData is built only when a model attribute exists.

The problem is readability, not behaviour. The constructor call takes flag, num and num2 through num8 in a row. A reader has to trace each one back to its TryParse to learn that num is wear, num2 is "fsec" and num3 through num8 are "s" and "s1" through "s5". One swapped argument would compile without complaint, because most of them are ints. With descriptive names, a wrong order shows on sight. So I name them isSelected, wear, flightSeconds, skin and skin1 through skin5, and the delta in the setter becomes addedSeconds.

I am keeping this a pure rename. The seven near-identical attribute blocks invite a small helper that parses an optional int attribute. That would change the structure of a loader that already has quirks I must keep, such as the zero-on-failure wear and the exception from Convert.ToInt32 on a non-numeric model. A rename can be checked line by line against the old code. A refactor needs more care and is better done as its own step. For the same reason I keep the explicit "this." on the field in the setter.

One small cleanup goes along with the rename. The explicit float cast on the delta is redundant, because dividing an int by the float literal 1200f already promotes to float division. I have to keep the f suffix. Dropping it would silently turn this into integer division and zero out wear changes under 1200 seconds. I also need to check that a local named flightSeconds in the loader does not clash with the field of the same name. If the method is an instance member, the local hides the field, so any unqualified use of flightSeconds in that method must really mean the parsed value. It probably does, but I need to look. I should also confirm that the HelicopterData constructor parameters run selected, wear, seconds, then the skins in the order I name them.

The same kind of rename goes into the other files. In the shop, the parameter row counter becomes parameterIndex and the top-button coordinates become left and top. In the menu, the last-stored label text gets a real name. In the helicopter AI, the near-sphere flags, the angle and distance limits and the loop candidate in target search get names too. All of it is mechanical. The risk is reusing a name already in scope, so each method needs a compile check and a read of the nearby code.

A test should pin the behaviour that must not move. One is a round trip of helicopter data through serialize and deserialize with each skin slot set to a different value, so any argument mix-up fails. Another covers a node with a malformed wear value, which must load wear as 0. A node without "selected" must load as not selected. For the setter, raising flight seconds should add the same delta to the pilot and reduce wear by delta/1200 percent, and lowering it should raise wear.